Stopping a running snippet, letting it time out, or closing the run window kills only the process that was launched directly. When that process is a launcher such as go run, py or cmd, or when the snippet starts its own child, the child keeps running. It holds the output pipes open, so the run never returns. Stopping should end the whole process tree.

Today the wait loop in CodeRunner.Run polls WaitForExit(200). On cancellation or when the timeout passes, it calls p.Kill() inside a swallowed try, and RunForm's FormClosing handler does the same. Kill ends only the direct process. A grandchild started by a launcher, or by the snippet itself through something like subprocess.Popen, inherits the redirected stdout and stderr handles. Those pipes therefore never reach EOF, and whatever drains the output probably keeps waiting, so Run hangs after "— Зогсоолоо —" is printed. I'll add a public KillTree helper that runs taskkill /T /F on the PID with no window and waits up to 5 seconds. It then calls Kill as a fallback in case taskkill is missing or fails. I'm not walking the tree through WMI or job objects, because that needs much more code. Kill(true) is probably not available on the framework this targets, though that still needs checking.

All three kill sites change: cancel, timeout, and form close. I'll also dispose p before returning. The test should start a Python snippet that spawns a long-sleeping child and then busy-loops. It should cancel after about 800 ms and assert that Run comes back within 20 s, running on a background thread so that a hang fails the test instead of blocking it.